The exit codes the netdoctor command returns are written as bare numbers wherever a run ends: 0, 2, 3, 4, 5, 6, 7 and 130 in the command handling, and 1 for an internal error at the program's entry point. Nothing ties a number to its meaning, so a reader has to guess what a 3 or a 4 stands for, and a slip could quietly break scripts that branch on the result. The codes should be named once, in one place, and every exit should use those names. The numbers users and scripts see must not change.

Today every exit path returns an integer literal. A parse error returns 2. Help and version return 0. Cancellation before the diagnosis starts returns 130. The completion mapping turns Cancelled into 130, and NotStarted or AdapterChanged into 3. It then maps Healthy to 0, Failing to 5, Degraded to 6 and anything else to 7. The adapters listing returns 0. A probes disclosure with a problem returns 3. Adapter lookup misses and ambiguities return 3, as does a describe failure. An unconfirmed loaded-latency test returns 4, whether input is redirected or the answer is not yes. Separately, the top-level handler in Program returns 1 after printing an internal-error message.

The same number carries the same meaning in several places, and 3 alone shows up in at least six spots. Only comments tie a number to its meaning. That is fragile. A change to one site can drift from the others, and nothing in the code says that 4 means the user declined.

I'll add one holder with named integer constants: Success 0, InternalError 1, Usage 2, CouldNotStart 3, Refused 4, Failing 5, Degraded 6, Inconclusive 7 and Cancelled 130. Then I'll use those names at every return, in every argument to Fail, and in the Program catch block. I'm choosing int constants over an enum because the run methods return Task<int>, Fail takes an int code, and the adapter-selection helper returns a tuple that includes an int. An enum would need casts at every boundary, or a change to those signatures, which is more churn than this needs. It's a rename only: each constant must equal the literal it replaces, so the codes users see stay the same.

A few cases need care. In the adapter-selection helper, the 0 that goes with a successful selection is probably a "no failure" marker that the caller checks, not a final exit code. Using Success there keeps the same value, but I should check how the caller tests it, so that the meaning still reads right. The probes path and the Fail calls for notStarted, adapterNotFound and adapterAmbiguous all share CouldNotStart. This grouping holds because they are all "nothing was sent" starts that never ran. Both loadNotConfirmed exits use Refused. The default arm of the verdict mapping stays Inconclusive, so any new outcome still falls to 7. Some existing comments still state codes as numbers, such as "turns the exit code to 3". They remain true, so they can stay, though they now repeat what the names say.

Program must refer to the same holder, so the holder needs to be reachable from both files. I should also check whether the help text or any documentation lists the exit codes. If it does, it must match these values, and ideally it would come from them, though that can be a follow-up.

Tests should pin each constant to its number: 0, 1, 2, 3, 4, 5, 6, 7 and 130. That turns any later edit to a value into a visible, deliberate change. The existing behavioral tests should keep passing unchanged. These cover parse error, help, version, cancellation, each verdict outcome, adapter not found or ambiguous, a probes problem, and declined or non-interactive load confirmation. Those tests are worth keeping on raw numbers rather than the new names, so they keep checking the contract scripts depend on.